Windows are opened, closed and looked up by bare numeric ids such as 4, 106, 110 and 2004, scattered across many classes. Nobody can tell which window a number means without hunting for it, and a typo silently targets the wrong window. Every window should be referred to by a readable name.

In the completion handler of CompleteLimitTowerGUI, the code looks up window 4 (ShowInfoGUI) and closes it if present, then closes itself as 2004. If the player is dead and window 106 (ReliveGUI) is not already open, it closes everything and opens a ReliveGUI. The same ids recur elsewhere: CompleteFubenGUI closes 4 and 110, DieStatus checks 110, 2004 and 106, and PlayerManager uses 54, 55, 129, 952 and 106. The comments have to explain what "window 106" is. That shows the real problem: the numbers carry meaning only by convention.

I want one shared set of named constants, GUIDef, and every call site switched to it, including the other files that use these ids. The constants have to keep exactly the same values so that registration and lookup still match. Enum members would need casts at every FindGUI and CloseGUI call, so plain int constants fit the existing signatures better. Nothing about the logic or ordering changes. A check should confirm that each name maps to the number it replaces, in particular 4, 106, 110 and 2004 here, and that the dead-player relive path still opens only once.